The practice datasharing service no longer builds against the current schema and data-service libraries. The entity classes, the data adapter's Fill signature and the datasharing application enumeration have all moved on, and the name DatasharingApplication is now ambiguous between two imported namespaces. Loading the path and group tables, turning them into group models and validating a path/group data set should build and behave as before. Each partner application (UltraTax, accounting, Accounting CS, SBPR, File Cabinet, Fixed Assets, Solbenor) should still map to its own row, so datasharing paths keep showing up for each application.

The service has three jobs. It fills a DataSet with the datasharing path and group tables through an ICommonDataAdapter. It builds DatasharingGroupModel objects by walking each group's path rows and picking one row per application by comparing DatasharingApplicationKey with the DatasharingApplication enum. And ValidatePathGroupDataSet checks that the data set is not null and that both tables exist. None of that logic needs to change. The code just refers to names and signatures that the libraries no longer provide.

There are four mismatches. First, the entity classes expose their table names as _TableName, not TableName. Second, the adapter's Fill now takes a second argument. Third, the enum members have been renamed: UltraTax is now UltraTaxCS, Accounting is TelveTroAccounting, AccountingCs is AccountingCS, FileCabinet is FileCabinetCS and SolbenorLink is Solbenor. Sbpr and FixedAssets keep their names. Fourth, both TelveTro.Common.Datasharing and TelveTro.PracticeSchema.Enumerations are imported, and the bare name DatasharingApplication probably resolves to a type in each of them now.

For the ambiguity I'll add a using alias that pins DatasharingApplication to the PracticeSchema.Enumerations type. That keeps every comparison readable and leaves both namespace imports in place, since other types from each are still used. Dropping an import or fully qualifying every use would also work, but both are noisier. The alias is a one-line fix, and the group model file can copy it because it uses the same enum heavily. For Fill I'll pass null as the second argument. Going by the old one-argument call, null most likely means "no restriction", so the loads stay unfiltered. I should check the adapter's parameter to confirm that null is accepted and does not narrow the query. For the table names I'll switch every lookup to _TableName: the loads, the pathTable and groupTable lookups, and the Contains checks in validation.

The enum renames need the most care. The row-matching chain casts both sides to int, so a rename is harmless only if the renamed members keep the same underlying values. I should check the enumeration's integer values against the stored DatasharingApplicationKey data. The mapping also has to stay one to one: UltraTaxCS goes to ultraTaxRow, TelveTroAccounting to accountingRow, AccountingCS to accountingCsRow, FileCabinetCS to fileCabinetRow and Solbenor to solbenorLinkRow. The "last one found wins" behaviour for duplicate application rows stays as it is.

Other code has to follow. The group model file has the same table-name and enum references, in its constructor, in Initialize when it fills _partnerPathRows, and in the path properties such as UltraTaxPath. It needs the same alias and renames so the keys written there match the keys read here. Any other caller of these entities, the enum or Fill will likely need the same treatment. The comment about DatasharingLogicBase.Instance needing to be set before the model-building code runs still applies, and I won't change that.

A test should pin down validation. A null data set throws ArgumentNullException. A data set with only the path table, named by DatasharingPathEntity._TableName, throws ArgumentException. Adding the group table makes validation pass. That checks the table-name constants line up end to end without needing a database or the COM datasharing server. If the enum values can be checked without a live data service, a check that each renamed member lands in the right slot would also be worth having.